An engineer picking an internal task of a listed type, such as "Maintenance of the van", and adding a description cannot get it onto today's planning. Confirming should show "De interne taak werd toegevoegd", and once downloaded the task should appear in the day's list. Technicians log this non-customer work in the app.

The gateway tests already drive the app from the menu through the plus button. Neighbouring tests check planning fields such as ContractCategoryGuid. Nothing yet walks the "Interne taak" path: pick a type from InternalTaskList, type a description into the "Omschrijving" field, and tap "Toevoegen aan planning". That path has to plan the task for today and bring it back in the next download. The fix probably sits in the view model and the gateway call that builds the planning entry, and those files still need a look.

I want an end-to-end test rather than a unit test on the planner, because the failure is in the full round trip: create, confirm, re-download, render. The test should check the exact dialog text and confirm with "OK". It should then wait until the rendered list contains "Taak: Maintenance of the van: Winter tyres |". That pins down the label format, type name followed by description, and that the entry lands in today's list.